The test helper that waits for a condition only checks it every half second. New speed-2 tests need to catch an effect, such as a tower's first hit or the first lost life, within a frame or two. Waiting for a condition should allow a finer polling interval, and existing callers should keep their current behaviour.

WaitFor currently loops from zero up to the given seconds, adding a fixed 0.5 on each pass. Each pass it checks the condition and then calls Wait(0.5f), and after the loop it checks once more. That is too coarse for the speed-2 tests I am writing. They need to see the first hit on a creep before a second shot lands, and the first lost life before more creeps arrive. In half a second several shots could hit, or several creeps could escape, so the assertions on exact damage and on a count of one would fail. I will add an optional step parameter with a default of 0.5f. The loop will use it for both the increment and the wait. Every existing call keeps the same timing without edits, which is better than writing a second helper.

The new tests pass 0.02f, so step sizes are probably meant to be about a frame. The doc comment should say that seconds are counted in steps of that size. A step that is zero or negative would loop forever, but callers control it. The tests should show that a small step catches the single hit and the one lost life.